A tick owner group does not honour its own time-scale modifiers right away. Adding or removing a self modifier updates only the group's internal self scale. The effective scale that members tick with stays stale until the ignore flag or the global scale happens to change. After a reset the self scale cache is left at 0 instead of 1.0. Modifier changes and resets should take effect immediately and keep the members consistent.

At the moment the modifier-add path in TickOwnerInfoGroup pushes a (handle, value) pair and calls only _CalculateSelfTimeScale. The remove path does the same after RemoveAll succeeds. m_timeScale and the members' scales are recomputed only when the ignore flag or the global scale changes, so a slow-down applied to a group has no visible effect until something unrelated happens. Reset is worse. Clear zeroes the self scale cache, and nothing recomputes it, so the first final-scale calculation after a reset could multiply by 0 and freeze the group. This follows from the comments and needs checking against _CalculateFinalTimeScale.

The simplest consistent fix is to call _CalculateFinalTimeScale right after every _CalculateSelfTimeScale. It already folds in the ignore flag and the global scale and notifies members, so I reuse it instead of patching m_timeScale by hand. In Reset I recompute both after the pooled lists are fetched, so the empty modifier list yields 1.0. For removal I keep the recompute guarded by a nonzero RemoveAll count, since an unknown handle changes nothing. Tests should check the following: adding a modifier changes the members' scale at once, removing it restores the scale, and after Reset the self scale is 1.0 and the final scale is not 0.